The ShowMessage overloads in the view class each store the MessageBox result in a temporary DialogResult variable and then return it on the next line. This is needless noise. The methods should be tidied to read directly, with no change to what callers receive.

Each ShowMessage overload calls MessageBox.Show with its arguments, stores the result in a local named dr, and returns dr straight away. The overloads I'm touching are the one that takes only text, the one with text and caption, and the one that adds buttons, icon and default button. The local adds nothing. It isn't logged, inspected or changed before the return, so I can return the call's result directly. MessageBox.Show still blocks until the user closes the box, as the existing comment says, and the DialogResult passes through unchanged.

This is purely cosmetic. Signatures, argument order and behaviour stay the same, so callers need no changes. I'm keeping the comment in the first overload because it still describes what happens. No new test should be needed, since the observable behaviour is identical. At most, an existing check that the returned DialogResult matches the user's choice should keep passing.